The purchase ledger search request view model cannot be told that it is being opened for a specific entity. Callers who open the purchase ledger search in an entity context need the view model to know this, so that entity-specific screens can adjust their behaviour. Existing callers must keep working unchanged.

Today the constructor of PurchaseLedgerSearchRequestViewModel already takes a long list of optional flags: isEntityPurchaseLedger, isAgentView, isForAdvances and isCrewLedgerView. IsCrewLedgerView is set first so that the status list built later can read it. None of these flags says that the search is being opened on behalf of an entity. I want to add one more optional parameter, isForEntity, defaulting to false, and expose it as a read-only IsForEntity property. I will assign it at the very top of the constructor so any later setup code can already rely on it.

Putting it last, with a default, keeps every existing call site compiling and behaving as before. That seems better than reusing isEntityPurchaseLedger, which probably already has its own meaning. The callers that open this view from an entity still need updating to pass the flag, and the views that should react to it still need a look. A test should check that the default is false and that the constructor value is reflected in IsForEntity.